The boolean on the Update overloads for the override catalogs (general, water, steam, HVAC) is named utype everywhere, which says nothing about what true means for that catalog. Callers have to know that true becomes type 2 and false type 1, and then recall what 2 means for water versus steam versus HVAC. Inside the generic lookup, the loop and result variables also have vague names. Each flag should describe its meaning for its own catalog, and the lookup should read clearly. Behavior must not change.

The generic getter walks CatalogO and returns the first entry whose UtilType is 0 or equals the requested type and whose Sequence is zero or less or equals the requested sequence. It stamps that entry with the requested type and sequence and returns it by reference. If nothing matches, it builds a new T with those values but does not add it to the list. The loop variable is called ukey and the fallback is tret, names that suggest neither "an entry in the catalog" nor "the newly created instance". The public Update overloads for UtilOverrides, UtilOverridesWater, UtilOverridesSteam and UtilOverridesHVAC each take a bool named utype. They turn it into type 2 for true and 1 for false before calling the generic Update. The Gas and Electric overloads have no flag and always pass 1.

The problem is naming. A bool called utype reads like a type code rather than a yes/no, and it is the same name across four catalogs where true probably means something different in each. I plan to give each overload a name saying what true selects: isdirect for the general overrides, ishot for water, isinlet for steam and ismakeup for HVAC. These meanings are my reading of how the 2/1 split is used for each catalog. I should confirm them against the matching getters and their callers before settling the names. In the generic getter I'll rename ukey to entry and tret to created.

I'm keeping the bool parameters rather than swapping them for an enum or passing the byte straight through. Either would change the public signatures and every call site, and the goal here is clarity with no change in behavior. The mapping expression, the null-initialization of each list, the call into the generic Update, and the Gas and Electric overloads all stay as they are.

Parameter names are part of the surface in C# when callers use named arguments. Any call written as utype: true would stop compiling after the rename, so I need to search the project for named-argument uses of utype on these overloads and update them. Positional callers are unaffected. The Update doc comment still describes the encoding as true to 2 and false to 1, so it stays accurate. The comments inside the lookup refer to "entry" and "a new entry", so the new local names line up with them.

Behavior should be identical, so tests should pin that down. For each of the four flagged overloads, Update with true should store under UtilType 2 and with false under 1. The getter should return the first match when duplicates exist, and it should claim an entry with UtilType 0 or a non-positive Sequence only when the other field also matches. The returned object should be the stored instance, so edits to it show up in the list. A miss should return a fresh object with the requested type and sequence and leave the list unchanged.